When a double-angle bolted-welded connection is loaded, the Name from the Connection element does not end up on the model's angle. Designs come back without their saved name. The read name should survive loading and appear on the resulting double angle.

Right now the reader sets modelBuilder.DoubleAngle.Name as soon as it finds the Connection element, before it reads the beam. Later it assigns modelBuilder.DoubleAngle = angleResult, and that angle is built for the beam's T dimension. The assignment swaps in a new object, so the name written earlier is thrown away. The fix is to read Name and apply it right after the final angle is assigned. That way it lands on the object the model actually keeps. I could try to copy the name into the angle builder during the read, but setting it after assignment is simpler and keeps the name step separate from the angle code.

A missing Name element still leaves the angle's default name alone. If the read returns early on a beam or angle error, no name is applied, and that is fine. The bolted-only reader has the same ordering bug and needs the same reorder. The tests should load a sample file and assert that the designed model's DoubleAngleBoltedWelded.Name is "DABW-1", and that DoubleAngleBolted.Name is "DA-1".